The chest's hover line for its rules doesn't say which key opens them, unlike the game's own prompts, which name the key bound to Use. The settlement's button in the pause menu may also show the wrong label, because the game labels its menu entries with TextMeshPro text. Both should read correctly in-game.

Today the chest test only checks that the hover text contains "Chest rules", so a line with no key hint passes. The game's prompts put the key in brackets, yellow and bold, and resolve it from the Use binding the way $KEY_Use does. With the default binding of E and the shift modifier, I pin the full string "[<color=yellow><b>Shift+E</b></color>] Chest rules". That way a missing hint, a missing modifier or the wrong format all fail the test.

For the pause menu, the test host builds its entries with UnityEngine.UI.Text labels. The game uses TextMeshProUGUI, so code that relabels the cloned button probably finds nothing to change in the game and leaves the copied "Settings" text. I switch the host labels to TextMeshProUGUI to match the game. The test then asserts that inn_settings_button's TMP text equals the localized $inn_settings_menu_button, and not just the object's name. The mod's relabelling code probably needs to look for TMP text as well; I still need to check that.